When saving a login token or a config entry to the keystore fails, the app either falls back to preferences but leaves the old keystore value behind, or, if an exception is thrown, saves nothing. Every failed save should still land in preferences, with no stale keystore copy left.

Today, when the keystore save reports failure, the code logs "Could not save credentials to keystore, falling back to preferences storage" and writes the token with _preferencesStore.SaveToken. It never touches the old entry in _secureStore, though. The read path probably prefers the keystore, so an older token or config value would shadow the fresh one in preferences. Worse, when the keystore call throws, the catch block only logs, so the new token or entry is dropped entirely. The config path behaves the same way through SaveEntry.

I'll make both failure paths behave alike: save to preferences, then remove the keystore copy with DeleteCredentials or DeleteEntry(key). Inside the catch blocks the keystore is already misbehaving, so the delete gets its own try/catch that only logs. That way a failing delete can't undo the preferences fallback. In the non-throwing branch, a throwing delete falls into the outer catch, which saves to preferences again and retries the delete. That is redundant but harmless.

Tests should force the keystore save both to return failure and to throw. In each case they should check that preferences hold the new value and that the keystore entry is gone. They should also check that a throwing delete is only logged.